Pressure readings come out wrong when the app runs with a regional setting that uses a comma as the decimal separator. A device value like "12.5" can be read as 125 or as 0. Values should parse the same on every machine, whatever the Windows or user locale.

The parsing loop collects characters from each response group into sbTemp. For the later groups, only '-', '.' and digits are kept, so the text always uses a dot as the decimal point. That text then goes to float.TryParse without a format provider, which means the current culture decides how it is read. Under a culture such as de-DE, '.' is the group separator and the default number style allows thousands separators. So "12.5" probably turns into 125, not 12.5, with no error, which is worse than a plain failure. The device's format does not depend on locale, so parsing has to use CultureInfo.InvariantCulture.

I'm passing NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style float.TryParse already uses, so the only thing that changes is the culture. Both pv[0] and the pv[j] loop need the same fix. Failure behaviour stays the same: a lone "-" or text like "1.2.3" still yields 0 through TryParse, and pv[1] to pv[4] stay NaN when there are fewer than five groups. A test should set CurrentCulture to de-DE and check that a response with "12.5" in the first and fifth groups gives 12.5f in both pv[0] and pv[4].